The stress-limitation check that prints σ_lim as a factor φ times the tendon strength fpk no longer builds. The equation-variable identifiers were renamed to a new casing convention. The check should compile again and keep printing the same equation and values.

This check computes factor as stressLimitationLineResult.Sigma_lim divided by materialVM.Fpk. It then builds an inline equation: Sigma_lim equals Phi(factor) times fpk(Fpk), and adds it with AddEquation. The equation still asks for EnumVariable.fpk, but the variable enum now uses PascalCase names for the material strengths, so that lowercase member is gone and the file fails to compile. The using for MelnoVex.Document.DocumentNodes also appears to be unused now, probably because those node types no longer need it here, so I drop it.

I could add the old lowercase names back to the enum as aliases. I'd rather point every caller at the single new name, because two names for one symbol tend to drift apart. The sibling checks that use fp0_1k, sigma_p, fyk and fcm need the same rename in the same pass, or the build stays broken. A test should confirm that the rendered equation shows the same fpk symbol and the same numeric values as before.